The deposit history DTO built from an `mvDepHist` record leaves some fields empty: the deposit status sequence number, the USD ending float amount and the office id are never copied over. Consumers of the DTO then see missing values for data the source record already holds.

The constructor copies fields one by one from `mvDepHist` into the DTO: CreateTs, CreateUserid, DepId, DepositDt, EndFlAmtCad, HistTs, LastUpdTs, LastUpdUserid, BusDt, Uid, WorkstationId and the Evrevan fields. It skips DepStatSeqNbr, EndFlAmtUsd and OfficeId. This is most likely an oversight, since EndFlAmtCad is copied but its USD counterpart is not. I will add the three assignments in the same style, next to their related fields. I will also check that the DTO has matching settable properties and that their types fit the source properties, including nullability. If a type differs, a conversion is needed rather than a plain assignment.

I am staying with explicit assignments and not switching to a mapper. That fits the rest of the constructor and keeps the change small. A test should build an `mvDepHist` with distinct values for the three fields and check that the DTO carries each one. It should also check the null or default case if those fields are nullable.